The slave-address radio button for address 0x01 in the bridge configuration dialog is named with a letter "o" where a zero belongs, so it reads as "oxo1" rather than "ox01". Its neighbour, the 0x7A button, uses the expected "ox7a" pattern. The mismatch makes the control hard to find by searching for the address and invites mistakes in code and tests that look it up by name. The control's name should match the address it selects. Its label, position, behaviour and default-checked state should not change.

The designer file declares and initializes the two slave-address radio buttons inside plcSlaveAddressGroupBox. The 0x7A one is called ox7aRadioButton. The 0x01 one is called oxo1RadioButton, with a lowercase "o" as the third character. Its visible Text is already "0x01", so users see nothing wrong. The typo lives only in the field name, in the Name property string, and in the designer comment. Both buttons wire CheckedChanged to slaveAddress_CheckedChanged.

I want a plain rename to ox01RadioButton, made everywhere the identifier appears. In the designer that means the field declaration, the construction line, the Controls.Add call on the group box, the comment header, and every property assignment. Location (9, 21), Size (95, 24), TabIndex 18, Text "0x01" and the event hookup all stay as they are. I am not adding an alias or keeping the old field beside a new one. That would leave two names for one control and keep the confusion in place.

The Name property string matters as much as the field, because tests find controls by that string. The dialog test fetches the button with Rig.Get<RadioButton>(rig.Dialog, "oxo1RadioButton"), and that lookup has to become "ox01RadioButton". Its local variable should be renamed to match. The dialog's code-behind uses the field in several places, and each needs updating or the build breaks:
- the constructor default that checks it,
- the check that sets serialIF.slaveAddress to 0x01,
- the method that toggles Enabled on the address buttons,
- the save and restore of curAddrSelect around the blink activity.

I should also search the project for any other string uses of the old name, such as resource files, which the compiler would not catch. In the same pass I'm tidying a couple of poorly named members in the serial-read helper. The local getReceivedAddr really holds data, and getReceivedData1 returns raw bytes. I'm renaming them to receivedData and getReceivedBytes, and updating the getGamutPoints caller.

For tests, the existing blink test should keep passing after its lookup string is updated. It checks the address radio buttons' Checked state after blinkPLBButton_Click and asserts that DataBuf[2] is 0x7A. That shows the checked selection is restored after the blink and that the renamed control still takes part in it. If the old string were left in the test, Rig.Get would probably fail to find the control, so that lookup is what pins the rename.